Callers that work with rich text keep rebuilding the same small pieces of logic themselves. They wrap a plain string as rich text. They emit an element that has no content. They break a flat element sequence into its top-level elements. They make sure loose inline content sits inside paragraphs before it goes to block-only consumers. They find out which language each text run actually has, taking into account languages inherited from enclosing elements. The utilities for these should live alongside the existing rich-text helpers, so consumers stay short and consistent and do not get the nesting rules wrong.

The helper class already holds extension methods over rich text, such as the check for whether an element is a link, and an AddScopedElement helper that presumably writes a start element and then, on dispose, its end element. Rich text here is a flat sequence of RichTextElement values. Nesting is shown by IsStart and IsEnd markers, and a single shared RichTextEndElement.Instance closes whatever is open. Every consumer that needs structure has to track depth by hand, and I want one careful implementation of each common walk.

The first two helpers are thin. Turning a string into rich text is a read-only collection holding one RichTextRun with that text. An empty element is AddScopedElement with an empty using block, so the start/end pairing stays in one place and is not written out twice. I make both extension methods because call sites read naturally that way.

To split into top-level elements, I keep a depth counter and collect elements into a list. Each start raises the depth and each end lowers it. When the depth gets back to zero, the list is one complete top-level element: a self-contained element such as a run, or a start with its contents and its end. I yield it as read-only and begin a new list. A stray end pushes the depth below zero, so I check with Verify that it is exactly zero when I yield. At the end I verify that the list is empty, which catches an unclosed start. I could reuse a single list to avoid allocations, but that would change collections I have already yielded, so each group gets its own list. The method is lazy, so these checks fire during enumeration, not when it is called.

Paragraph wrapping builds on that split. I look at the first element of each top-level group. While it is inline, I add the group to a pending list that begins with a new RichTextParagraph. When a block group arrives, I close the pending paragraph with the shared end instance, yield it, and then yield the block unchanged. A trailing run of inlines also gets closed after the loop. Consecutive inlines go into one paragraph rather than one paragraph each, which is what a reader would expect.

Language resolution keeps a stack of effective languages. On an end, I pop. For any other element, the effective language is the element's own Language if it is a RichTextContent and that value is set, and otherwise the top of the stack. Starts push that value. This way a container with no language still passes down its parent's language, and siblings stay correct after pops. For runs, I never mutate the caller's objects. If the run has no language but one is inherited, I clone it and set the language on the clone. Otherwise I yield it as it is. This relies on RichTextRun.Clone existing and on Language being nullable on content. Both probably hold, but I should confirm them, along with IsInline on elements.

Tests should cover several cases. Splitting a mix of bare runs and nested containers should give the right groups. Unbalanced input should hit the Verify failures. Inlines at the start, middle and end around block elements should be wrapped correctly, and a sequence with only blocks should pass through unchanged. For language, I want nested overrides, inheritance through a container with no language, correct restoration after an end, and proof that the input runs are not modified.